The wrapper for the controller-map editor set nested in the Rewired data types can reach only part of the native class. Its static setup caches handles for the constructor, `IndexOf` and `ResolveEditor`. Two other internal native methods on the same class have no handle at all. One returns an `Int32` from an editor and a list of editors. The other returns an editor from an editor and a second argument. Managed code therefore has no way to call either one. The wrapper should expose both methods so they can be invoked like the ones already bound.

Today the static constructor of `ControllerMapEditorSet` fills a fixed set of cached pointers. Among them, `NativeMethodInfoPtr_IndexOf_...` and `NativeMethodInfoPtr_ResolveEditor_...` are resolved by metadata token (100670859 and 100670860) through `IL2CPP.GetIl2CppMethodByToken` against the class pointer in `Il2CppClassPointerStore<ControllerMapEditorSet>`. Two further internal methods have no cached method-info pointer. Their native names are `piowTPvIWRrPjjMjesMDTFDlKVqQ` and `sbIKtwgYqrEnFDKKwNmqKdcbUBaX`, and what those names mean is unclear. Without a pointer there is nothing to hand to the invoke path, so neither method can be called.

I plan to add one static readonly pointer per method and fill both in the same static constructor, right after the token-based lookups. For these two I won't guess a token. I'll resolve them with `IL2CPP.GetIl2CppMethod`, which takes the native method name, the return type and the parameter type names. That ties each binding to a named, typed signature rather than to a token number I can't confirm. Each field name will carry the method name, return type and parameters, following the existing naming style. The class pointer will be taken from `UserData.NativeTypes.ControllerMapEditorSet`, which I should check is the same class this wrapper's store refers to. Other wrappers are getting the same kind of name-based binding, such as a method pointer on `ControllerSlot` and field pointers on `LayoutHolder`, `Payload` and `CounterBlock`, so this follows a shared approach.

The main risk is in the signature strings. The type names have to match what the runtime expects, including how `IList<ControllerMap>` and the nested `Editor` type are spelled. If they don't match, the lookup probably fails and the field is left zero, and that only shows up when a call is made. The second method's parameter type also has an unclear name, so it needs the same check. Whatever wrapper methods end up invoking these pointers still need a look as well.

A test should force the static constructor to run and assert that both new pointers are non-zero. It should then call each method through its pointer on a real instance and compare the `Int32` result and the returned editor with expected values. It should also confirm that the existing constructor, `IndexOf` and `ResolveEditor` pointers still resolve.